This file needs access to the package management project's own resources, but bringing them in makes the plain `Path` references in the recursive directory copy resolve ambiguously or to the wrong type, so the build breaks. The copy routine must keep copying files and subfolders with the standard file-system path helpers.

Today `CopyDirectory` walks the source folder. For every file it calls `File.Copy` to `Path.Combine(dest, Path.GetFileName(file))`, overwriting any file already there. For every subfolder it creates the same-named folder under `dest` and recurses into it. The bare `Path` only works because nothing else called `Path` is visible here. I now need a `using` for `PELTELOR.ElreVia.PackageManagement.Properties` in this file, and the new engine code also writes `System.IO.Path.GetTempPath()` in full. Both point to a type named `Path` in the package management namespaces, probably internal. With that in scope, the short name no longer reliably means `System.IO.Path`.

I prefer fully qualifying the four calls over adding an alias such as `using IOPath = System.IO.Path`. That keeps the fix local, matches how the engine code writes it, and leaves other uses of the project's own `Path` alone. Other `Path` uses in this file still need a look. Behaviour does not change: overwrite stays true and recursion is the same. A test should copy a nested tree and check that the files, their contents and the subfolders arrive intact.